The host system tests leave three features of the game unchecked. A player who dies while No Skill Drain is on should lose no XP. A Berserker's weapon hit should fill Fury, and the HUD should show it. The Warrior's parry should open a creature when the block lands as the creature strikes. None of these has a test, so a regression in any of them would pass unnoticed. The tests should cover all three through the scripted game host, and they should stay reliable even when events depend on the timing of creature AI.

The death test today runs retheme_xp 300, then retheme_die, and checks only the message "Death: lost 100 XP and fell to level 2." Its comment does not say the player comes back with No Skill Drain, and nothing checks what a second death does under that status. I'll extend the script with a second retheme_die, a "wait 1", and then "retheme_xp 0". Those should show "Death: no XP lost (No Skill Drain)." and a readout ending "level 2". That pins two things: the message text and the fact that the level really did not drop. I'll rename the test so the name says this.

For the Berserker I'll add a short test. It takes the class and looks at the HUD to see "Fury 0". Then it gives and equips AxeEarly, spawns a Greydwarf, hits, and looks again to expect "Fury 8". The 8 is the one-handed axe gain I expect from the J47 rule. If the tuning differs, that number is what a failure would flag.

The Warrior parry is the hard part. A creature strikes about 2 s after it picks a target, but a fixed wait is fragile when the strike lands inside a window. So the test helper needs a way to let time pass until some output appears. I'm adding an Until(text) line to the helper class. The Play helper will then feed lines through a TextReader that looks at the output written so far. While the text is missing, it answers "wait 0.25", up to 60 times, which is a 15 s cap. After that it moves on. The scenario script becomes: equip ShieldWood, spawn a Greydwarf, "wait 1.8", "block", wait until "[warrior] parry", then "block off". The test expects "[warrior] parry: Opening on Greydwarf until +". I chose the prefix-marker approach over a new host command because it keeps the game host unchanged and puts the polling in test code. The cap keeps a broken parry from hanging the run; that case then shows up as a missing expected line.

The extra Greydwarf affects the later assertions. Three boars plus the surviving Greydwarf mean the challenging shout and Shield Wall should now count 4 candidates and 4 monsters rather than 3. Those expected strings change to match.

There is also a timing issue with the config edit. The plug-in records the config file's time in its first frame. If the file is edited before any frame has run, that recorded time already includes the edit, and no "config file changed; reloaded" fires. So I'll run a bare Play() first, which lets the plug-in note the original time, and only then call EditUnfinishedClasses(true).